In PlayerTool's per-frame follow logic, the rotation target is declared as the identity quaternion and then immediately overwritten with the player head's rotation. The dead assignment makes the code read as if identity matters. The declaration should state the real target directly, with behaviour unchanged.

Right now the follow code moves the tool toward a point offset from PlayerHead along its forward, right and up axes, lerping by 0.4. It then builds a quaternion `angle` and lerps `transform.rotation` toward it by 0.1. That `angle` is first set to `Quaternion.identity` and on the next line set to `PlayerHead.rotation`. Nothing reads it in between, so the identity value is dead. It also misleads a reader into thinking there is some branch where the tool aligns to world axes.

I'll fold the two statements into one declaration initialised from `PlayerHead.rotation`. I considered just deleting the identity line, but that line is also the declaration, so the assignment after it would be left with no variable to assign to and would not compile. Both lerp factors and the position calculation stay exactly as they are. Behaviour is identical, so any test is really a check that the tool still eases toward the head's orientation at the same rate.